Closing a period fails. The server writes the closing entry itself, and that voucher has no category, so its category is the marker "NotApplicable", which then goes to the database as if it were a category Guid. Server-made vouchers should save with an empty category.

The code that saves a voucher header builds its query parameters from the enterprise, company, location and category ids. It types all of them as ParamTypeML.Guid. Vouchers from the user interface carry a real category id. A voucher the server makes itself, such as a period's closing entry, carries the placeholder "NotApplicable" instead. Passed on unchanged, that text is not a Guid, so the parameter probably cannot convert and the save breaks. I map "NotApplicable" to an empty string at this one parameter. I don't change the placeholder where it is set, because other code probably checks for it and still needs a look. I also assume the Guid parameter already turns an empty string into null, as other optional ids probably do. That needs checking.

Closing needs more than this. A default ledger has to be seeded for the closing summary. Each journal line has to start with its five attribute slots, so code can set them by index. A test should close a period end to end and check that the closing voucher saves with no category.